The Oblique Mercator projection has no test coverage in ProjectionTests. Without one, a regression in its forward or inverse math, or in how the centre-line azimuth and grid bearing are applied, would go unnoticed. A test should confirm that projecting a point and then unprojecting it returns that same point.

ProjectionTests already checks round trips through other projections, for example UTM back to a geographic coordinate on Clarke 1866. Oblique Mercator needs the two extra parameters centerLineAzimuth and centerLineBearing on the projType. NewProj doesn't take them, so I set them after building the projection. I'm centring it on 9°E 46°N with scale 1 and false easting/northing of 600000/200000, an azimuth of 30° and a bearing of 0, so the grid isn't rotated. A nonzero azimuth exercises the oblique part, and a zero bearing keeps the case simple.

I don't have independently computed grid figures for this projection, so I'm using a forward-then-inverse round trip on the WGS84 default datum instead of fixed expected values. I'll pick two points on either side of the centre, one to the south-east and one to the north-west. That way an error in sign or axis can't cancel out. AssertSamePoint already has the tolerance the other tests use.